When an air handling unit's XML carries "Document" elements, such as data sheets, certificates or links, they are dropped on import. The unit view lists only the visible properties and the product page. The unit's documents should be read, kept on the placed unit, and listed in the view.

The AHU model keeps connections, child components and air systems. It has nothing for the repeated "Document" elements, so the serializer skips them. The view builder, GetAhuViewItems, then has only the visible properties and the Url to work with. I'll add a Documents member of type DocumentProperties, mapped with both DataMember and XmlElement to "Document" so the repeated elements bind directly. I'll initialise it in the constructor so a unit without documents gets an empty collection rather than null. That lets the view add them unconditionally. I'm assuming DocumentProperties is a collection of ModelProperty-derived items so AddRange accepts it; that still needs a check.

Other code has to change too. The copy from the source model in the Revit-side class must carry Documents, or the placed unit loses them. GetAhuViewItems should insert the documents after the visible properties and before the product-page entry. A test should import a unit that has one visible prop, one hidden prop and one pdf Document. It should assert the view lists exactly the visible prop ID followed by the document's description, in that order.